In riser reports, a wire that leaves a right-facing source is placed on a vertical lane numbered by the sink's right-side counter instead of the source's own. That can make wires overlap or sit on the wrong lane past the source cell's right edge. Right-facing sources should use lanes from their own right-side counter, the same way left lanes already work.

In this branch, a source with ConnectionPosition.Right builds its exit point at source.CellBounds.Right plus an offset made from wiringPipeIndex and source.CellBoundsOffset.Right divided by VerticalWiringPipes.TotalPipes. The geometry belongs entirely to the source cell. But the index comes from sink.VerticalWiringPipes.GetWiringPipeIndex(VerticalWiringLocation.Right). So the lane number advances the sink's counter while spacing the wire in the source's gutter. Two wires leaving the same source can land on the same lane when they go to different sinks, and the sink's counter runs ahead of its own right-side lanes. The left-lane path already takes its index from the source, and the comment itself says the right case borrows from the sink, which looks like the mistake.

The fix is to call GetWiringPipeIndex on source.VerticalWiringPipes, so the lane index and the offset come from the same cell. I also update the comment to match. GetWiringPipeIndex probably increments a counter, so any right-side lanes the sink handed out to other wires will shift. A test should route several wires from one right-facing source to different sinks and check that they get distinct, increasing X positions within the source's right offset. It should also check that the sink's right counter stays untouched by this path.